The logger's LogException signature is being reordered so the logging level comes right after the exception, ahead of the three string arguments. The Create method in A2Cv1_1_Variant still calls it with the old order. That call has to be updated so the model builds and the failure is still logged with the right level and details.

The catch block in Create passes the exception, three empty strings, then loggingLevel, then false, four empty strings, the method name "Create", the file path and 102. After that it returns null. Because LogException now expects the logging level as its second argument, this call has to change to match. The other model classes' Create methods are being updated the same way, including those that pass only the exception, the three strings and the level. I'll move loggingLevel to sit directly after ex and keep everything else in place: the three empty strings, the false flag, the four empty strings, "Create", the path and 102.

I won't add named arguments here, so this call stays consistent with the rest. The behaviour doesn't change. Any failure is still logged and null is returned, and a null logger still throws out of the catch. Any remaining LogException callers in files I haven't touched still need checking. A test should force Create to throw and confirm that the logger receives loggingLevel in the level position and that the method returns null.